When a mobile client submits a charge (command "03"), it is always told the charge succeeded, even when saving it fails. An info request (command "07") with an unknown type can also send back stale data as if it were a valid answer. Clients need truthful replies.

In the mobile message handler, case "03" calls process_mobile.Save_ChargeMoney and ignores its result. It then sets strFunctionRet to "0301" and sends that with "0002". The charge logic elsewhere can fail, so a failed save still reaches the client as success. I'll take the boolean that Save_ChargeMoney returns and send "0301" on success and "0300" on failure. Save_ChargeMoney needs a look to confirm it actually returns the outcome of Save_BusinessByCarCode and not a default value.

In case "07", strFunctionRet is set only by the branches that match strtype, one of them "01". If no branch matches, it keeps whatever it held before, probably the incoming payload. The later non-empty check then treats that as valid info. Clearing it to string.Empty in a final else makes that check skip unknown types. Tests should cover a failed save producing "0300" and an unknown strtype taking the empty path.